When the preset screen opens, the automatic preset tour combo box shows nothing selected, when it should start on the "not used" choice. Because the selected index doubles as the AutoTour value, and index 0 is what disables the main panel, this blank starting state can leave the screen inconsistent until the user picks something.

In the constructor, the code sets Control_ComboBox_AutoPresetTour.SelectedIndex to 0 before it adds any items to the combo box. The items are only added a little later, the every-time choice among them. Selecting index 0 on an empty list does not select anything, so the box probably stays at -1 once the items exist. The comments state that index 0 is the not-used choice, that it disables the main panel, and that SetPresetTourInfo and GetCurrentPresetTourInfo map AutoTour straight to the index. A -1 start therefore probably means the panel state and the value read back are both wrong until something else sets the selection.

The smallest fix is to set SelectedIndex = 0 after the last item is added, and to note in the comment why the order matters. I am not moving the item setup or adding XAML items, because the item order is already the documented mapping. A selection-changed handler may now run during construction, and whether it touches controls that are not set up yet still needs a look. A test should pin down that right after construction the selected index is 0 and the main panel is disabled.